The generated Python AST node classes, such as the augmented-assignment node, refer to the shared copy-tracking, replacer and serialization types through a short `Common.` path. From inside `Miberia.Python.AST` that path is not a dependable way to reach the shared library under `Zenletia.Common`. These nodes should name those types unambiguously so the project builds and binds to the right contracts. This matters most for the serializer export, because a node whose serializer is registered under the wrong contract cannot be saved or loaded.

Today `PyAugAssign` names four shared types by partial path. `Copy` takes a `Common.Tools.ICopyTrackerTokenSource`, and `Replace` takes a `Common.Tools.ReplacerContext`. The nested `Serializer` is exported as `Common.Serialization.ISerializerDelegate`, and its `WriteChildren` and `CreateObject` take a `Common.Serialization.SerializerContext`. C# resolves `Common` by walking outward through `Miberia.Python.AST`, `Miberia.Python`, `Miberia` and the global namespace. The shared library lives under `Zenletia.Common`, which is also what the Netezza unit imports, so that walk probably finds nothing or finds a different `Common` namespace. The result is either a failed build or a binding to the wrong types.

The fix is to spell out `Zenletia.Common.Tools` and `Zenletia.Common.Serialization` at every one of these sites. I could add a using directive or an alias at the top of the file instead. But this is generated code that already writes `global::System...` inline for its attributes, so keeping the qualification at each site matches its style. It also keeps the fix local to each member. The sibling nodes `PyCommaExpr` and `PyAssignment2` have the same pattern and need the same treatment. Other node files in this namespace probably do too, and I still need to search for them.

Behaviour must not change. `Copy` still builds the node through `PyEmit.Instance.CreateAugAssign`, keeping the existing operator when none is passed, and it still calls `TrackCopy`. The serializer still writes exactly one child and reads exactly one back. The `Export` contract type needs the most care, because MEF matches on that exact interface. If it binds to the wrong interface, the serializer drops silently out of composition and the build still passes. A test should check that composition discovers the `PyAugAssign` serializer under `Zenletia.Common.Serialization.ISerializerDelegate`, and that a node round-trips through serialization with its operator intact.